The damage result returned by the hurt calculations reports critical hits through a field named `isBlock`. Its own comment says it means "critical hit", and it is set only when damage is doubled on a crit roll. The local rate variable in every calculation is likewise called `blockRate`, although it holds a critical chance. Block is a separate stat here: `Pbty_block` raises the defender's effective defence. The shared name makes callers and tests easy to misread and invites bugs. Callers should read a critical-hit flag under a name that says what it is, with combat results unchanged.

Every hurt calculation in this class works the same way. It builds an `S_Hurt`, clears its flag, and computes damage from attack minus defence scaled by the block and strike, penetrate or tenacity rates. It then floors the damage, subtracts tenacity or strike rate from a critical chance, and rolls `UnityEngine.Random.Range(0, 100)`. When the roll passes, damage doubles and the flag is set. That flag is `isBlock`, and the chance is held in a local `blockRate`. The struct comment beside the field says 是否暴击, so the field has always meant "was this a critical hit". The name says something else.

This matters because block really exists in these formulas. `Pbty_block` and `_skillAttrChange.BlockRate` feed the defence multiplier. So a reader of `isBlock` could fairly assume it reports a blocked or reduced hit. Any code that shows floating combat text or plays a block effect from this flag would be doing the wrong thing for a reason that is hard to spot. The locals add to the confusion, because `blockRate` is computed a few lines after the real block rate is used in the damage formula.

I am renaming the field to `isCritical` and every `blockRate` local to `criticalRate`, and changing nothing else. The code suggests a gentler route: keep `isBlock` and add a second field or a property that mirrors it. I am not taking it. A struct with two names for one fact leaves the misleading one in use, and block would still look like a reported outcome. Changing only the comment fails too, since the comment is already right and the identifier is the problem. A clean rename makes the compiler list every reader of the field, which is what I want.

The edit runs through all the overloads: player against enemy, enemy against player, the skill variants with and without buff checks, the AI pairs, and the magic calculation scaled by `per`. In each one I touch only the flag assignments, the local declaration, the `> 0` guard and the `<=` comparison. The arithmetic, the order of flooring and doubling, and the random call keep their exact form. That way the rename cannot change any damage number or crit frequency. I also need to check that no reflection, serialization or string-based lookup uses the field name `isBlock`. Since it is a plain public struct field, that is probably not the case, but it still needs a look.

Outside this file, every reader of `S_Hurt.isBlock` has to move to `isCritical`. That includes whatever displays hit results, which I still need to track down, and the fight tests. The tests currently assert `critical.isBlock` after setting `hero.Pbty_hit_db = 100`.

The test should pin the meaning of the flag, not just that the code compiles. With `Pbty_hit_db` at 100, the player-versus-enemy calculation must report `isCritical` as true and a hurt of 128, which is the doubled value. Raising the enemy's `Defense_p` to 500 must still give a hurt of 2. That shows the floor of 1 is applied before the crit doubles it. Those assertions already exist in the test and only need the field name updated. With that, they confirm the rename left the numbers alone and that the flag tracks the doubling.